Main frames are missing from the transverse stiffener corrosion addition Ex table. They do show up in the plain transverse array and the S11A array, and their bracket corrosion additions appear in the non-Ex rows. The Ex report should list every frame, main frames included, and show their bracket values.

Right now the routine builds corrAddTransverseStiffenerEx for each transverse stiffener, and for main frames it fills in the S11A bracket fields from HgMainFrame, such as S11A_tc_LowerBracket from CorrosionAdditionLowerBracket. Then it adds the object to corrosionAdditionTransverseStiffenerExArray only when IsMainFrame is false. So the bracket values filled in for main frames never reach the Ex table. The only trace of them is in the non-Ex rows, and the comment openly describes that exclusion.

The simplest fix is to drop the IsMainFrame guard and always add the object. The main-frame branch already fills every field the Ex row needs, so no separate Ex entry for main frames has to be built. Whatever consumes the Ex array, such as the report layout, row counts, or any code that assumes main frames are absent, probably still needs a look. A test should check that a cross section containing a main frame produces an Ex row for it, with the lower bracket value equal to the main frame's CorrosionAdditionLowerBracket. It should also check that non-main frames come out unchanged.